When the recorder joins its separately captured video and audio into the final file, the output sometimes stops early. It is cut off wherever the shorter stream ends, so a few seconds of the recording are lost. The final file should keep the full content of both streams instead of being truncated.

BackdropRecorder's join step runs only when an encoder path is set and both the video and audio files exist. It then launches the encoder to mux them. The video is stream-copied, the audio is encoded to AAC at 192k, and the arguments include -shortest. That flag ends the output at the end of whichever stream finishes first. Video and audio are captured separately and probably start or stop at slightly different moments, so the tail of the longer stream gets dropped. Because the video is copied rather than re-encoded, -shortest can also cut on packet boundaries in unexpected ways.

I'll drop -shortest and leave the rest of the command alone. I'm not padding or trimming to one target length, because keeping both streams whole is what's wanted. The exit-code and File.Exists check that sets joined stays as it is. A test should mux a video and an audio track of different lengths and check that the output is as long as the longer one.